Acquisition methods saved on a machine whose regional settings use a comma as the decimal separator do not load back correctly. Values such as event times, dwell times and other decimals come back wrong or as 0, because saving is culture-neutral but loading is not. A timed event entry with fewer than five fields should load with the missing values as 0 instead of failing. Saving SIM groups should also leave no stale plot markers for ions that are no longer plotted, should number them so they match each ion's position, and should keep the stored group count current.

The double reader that wraps GetPrivateProfileString says in its own comment that parsing uses the current culture while saving uses the invariant culture. On a system where "1.5" is not a valid local number, double.TryParse fails quietly and leaves 0. The reader still reports a value as present, so the default is not used. The same plain double.TryParse appears in the timed event reader for the time and third value, and in the SIM ion reader for dwell. I plan to pass CultureInfo.InvariantCulture to all of them with NumberStyles.Float | NumberStyles.AllowThousands. As far as I know that is the default style for double.TryParse, so the accepted number forms stay the same and only the culture changes. I will rewrite the comment so it says both sides use the invariant culture. The short.TryParse calls for the integer fields need no culture change. The StringBuilder passed to GetPrivateProfileString starts at the default capacity, and the call probably sizes its buffer from that, so I will give it 256 to hold longer values.

In the timed event reader, the entry is split on commas and fields 0 through 4 are indexed directly. Only the too-many-fields case is checked, so a short entry throws on the index. The existing comment already says unparsable fields become 0. Resizing the array to inNumberOfParametersInEvent pads it with nulls, and TryParse on null returns false and gives 0. That keeps the "missing means 0" rule without a separate branch per field. The too-long check comes after the resize and still fires only for entries that really have more fields, which then yield null as before.

For Plot Index on save, the counter k now increases only for plotted ions. The comment states this, but it means key N is not the Nth ion whenever an earlier ion is unplotted. The reader probably looks the key up by the ion's position, so that still needs a look. I will build the key from k for every ion and increase k every time. Plotted ions keep writing j, the zero-based count of plotted ions so far. Saving over an existing method would leave old keys for ions that are now unplotted, so for those I check with Method.GetString and call Method.RemoveItem when the key is present. I reuse strIonsN as the out target. I assume GetString returns true when the key exists, and that needs checking against how it is used elsewhere. The check also avoids relying on RemoveItem behaving well for a key that does not exist.

After the group loop, iIndex holds the number of groups written, but nothing stores it. A reader that trusts the general group count would then miss added groups or look for removed ones. I will write iIndex to acq.ms/ plus KeyNameGeneral plus KeyNameGroupIons with MSDChemSetMethodScalar, and I should confirm those names match what the load path reads.

Other places that parse decimals with the current culture, in other files, may need the same treatment. This one needs none beyond the calls above.

Tests should save and reload a method under a comma-decimal culture and check that times, dwell values and the third event value come back unchanged, including dwell truncation such as 99.9 becoming 99. A timed event entry with two or three fields should load with the rest as 0, and one with six fields should still give null. Plot Index keys should follow ion position, and stale keys should disappear after an ion is unplotted. The stored group count should equal the number of groups saved.